In the NMEA reading loop, the local variables passed to the RMC decoder have names that do not match what the decoder appears to fill in: a "no GPS" flag and latitude/longitude hemisphere values. Anyone reading the code is misled. The names should say what the values actually are.

In the tick handler, each sentence containing "RMC" goes to decoder.rmcdecode with latitude, longitude and three more ref locals: blnnogps (initialised true), latnorth and lonwest. An RMC sentence carries a status field, speed over ground and course after the position. So the last three outputs are probably fix validity, speed and course, not a "no GPS" flag and hemisphere offsets. I want to rename them fixvalid, speed and course so the call reads correctly. Before I commit to fixvalid, I need to check rmcdecode. If it writes true for an invalid fix, the polarity of the new name is inverted and misleading in the other direction. fixvalid keeps the initial value true, the same as blnnogps.

This is a naming change only. The call passes the same arguments in the same order, and the comment notes that the decoded values are local and discarded when the tick ends. Nothing downstream consumes them, so no other code needs to change and behaviour stays the same. The one thing worth pinning down in a test is the decoder's contract itself. For a sample RMC sentence with status A, the third output should report a valid fix, and speed and course should match the sentence's fields. That confirms the new names describe the values.